In the tag edit panel, once the tag grid has been built on the first load, switching to another item leaves the check boxes showing the previous item's tags. Only the category title's count updates. The ticks should follow the current Value, so users don't see stale selections and don't save the wrong tags.

Today OnValueChanged calls LoadValue and then updates the category title from Tags.Count. LoadValue builds the grid rows and wires uxTags_CellContentClick and uxTags_CellValueChanged only when loaded is false. After that first load it does nothing to the rows. The existing comment states this plainly: later Value changes update only the title. So the SelectIndex cells keep whatever ticks the first item had. I'll add an else branch that walks uxTags.Rows and sets each row's SelectIndex cell to whether Tags contains the row's ObnevioTag. A null Tags leaves every row unticked.

The catch is that setting cell values fires CellValueChanged. That handler probably rewrites TagValue and saves, and at that moment the grid is half ticked. It would clobber the new Value. To stop that, I'll detach the handler around the loop and reattach it afterwards. I'll also fix the comment. A test should load item A, then item B, and check that the ticks match B's tags and that B's Value is unchanged.